The HTML style parsing code has local names that say the wrong thing. In the font-weight handling, the parsed weight sits in a variable called `size`. The unused colour-parse flags are called `e` and `a`. `GetSize` calls its percentage base `availableWidth` even though the function parses a general size. Anyone reading or changing font-weight or percentage handling has to stop and work out what these names really hold. I want names that match their contents. Parsing behaviour for every input must stay exactly as it is today.

Today the CSS declaration path and the attribute path both parse `font-weight` into a double named `size`. In the declaration path, a numeric value above 400 sets `GridFont.Bold` and any other number clears it, while a non-numeric value goes to `SetFontStyle`. The attribute path maps words starting with "bold" to 700 and anything else to 0, and it only ever sets Bold. Calling that value `size` invites confusion with the real `font-size` case right beside it. The `color` and `background` cases pass a bool named `e` or `a` as the out argument of `ColorConverter.GetColor` and never read it. `GetSize` reads leading digits and a `%`, `pt` or `px` unit, and for `%` it scales against `availableWidth`, a name that ties a general helper to one dimension.

The fix is renaming only: `weight` for the font weight, `isColor` and `isBackgroundColor` for the out flags, and `availableSize` for the `GetSize` parameter. I keep the out variables as named locals, not discards, so the code keeps the same form. The companion Excel conversion code gets the same treatment, with `Atributesis` becoming `words` and `meditionUnit` becoming `unit`, so the two converters read alike. I also drop the `(double)` cast in the `%` branch. That only keeps the result the same if `width` is already a double, so the int parameter is promoted before the division. I still need to confirm its declaration, because if it were an int the division would truncate differently. The same goes for removing the `(float)` cast in `FontConvert`, which depends on the type of `ExcelCellFont.Size`.

C# gives all sections of a switch one shared scope. So I have to check that no other case in the same switch already declares `weight`, `isColor` or `isBackgroundColor`. If one does, the new names clash and the code no longer compiles. I should also look at the callers of `GetSize` to be sure none passes the argument by name, since that would break with the rename.

Tests should pin the current behaviour. Declaration `font-weight` of "700" should give Bold and "400" should clear it, while "bold" should go through `SetFontStyle`. Attribute "bolder" should set Bold, and "normal" should leave it unchanged. For `GetSize`, "50%" against 200 should give 100, "12.5pt" should give 12, and an empty value should give -1. A percentage that does not divide evenly is worth one test as a guard on the arithmetic after the cast is removed.